In the sprinkle step of scene8, tapping sprinkle buttons quickly misbehaves. If a second button is pressed before the first sprinkle finishes its short move onto the cake, the first sprinkle is never attached to the cake and keeps spinning. The newer sprinkle gets attached and stopped too early instead. Each sprinkle should end up on the cake and stop spinning however fast the player taps. Also, when the grid slides out at the end of the step, it should leave the visible area rather than stop part-way.

The button handler moves the current sprinkle, "Sprinkle" plus GameManager.Instance.NumberNum, to the cake over 0.1 s with iTween, and starts an endless spin on it. When the move completes, SprinkleChild runs. It looks the sprinkle up again by the same name, parents it to "cake" + counter, and calls iTween.Stop on it. The lookup happens when the callback fires, not when the move starts. A press inside that 0.1 s window changes NumberNum, so the callback grabs the newer sprinkle. The older one stays unparented and spins forever, and the newer one has its move and spin cut short.

The fix is to bind the target when the tween starts. iTween's "oncompleteparams" passes a value to the oncomplete method, so I hand over Temp and give SprinkleChild a GameObject parameter. Temp is probably already this sprinkle's object from earlier in the handler, but I need to confirm it refers to the same sprinkle and not some other object. Inside SprinkleChild I use the parameter for both the parenting and the Stop. I considered guarding against new presses while a move is running, but that would drop legitimate taps. Passing the object handles them all. The cake lookup still reads counter when the callback fires. That looks fine as long as counter doesn't advance within 0.1 s, but it is worth checking.

GridOut moves the grid to x 3.82, which probably leaves it partly on screen, so I push the target to 11.82. scene7's GridOut has the same value and should change with it. A test should press two buttons within 0.1 s and check that both sprinkles end up as children of the cake with no iTween left on either.